The components view models and converters refer to their localized strings through a bare `Resources` name. Once more namespaces come into scope, that name probably no longer resolves to one class, and the build breaks or risks picking up the wrong resource class. Every such reference should point clearly at the component's own resources. The dash placeholder and other texts must look exactly as they do today.

In this view model, `Resources.Dash` is the fallback text in three places. The satellite-system lazy value uses it when `EnumTranslationProvider.GetFlagsTranslation` returns an empty string. `GetDOPInfo` uses it when the DOP is null or NaN for the requested `DOPKind`. The reset block assigns it to `ReceiverName` and `ReceiverSerialNumber`. The name resolves only through the using directives. A sibling view model is gaining `using Alrinor.Sprout.Dom.Features` and `using Alrinor.Sprout.Windows.Controls.Telerik`, and one of those probably brings another `Resources` type into scope, which makes the bare name ambiguous. I'll write `Properties.Resources` instead. From inside `Alrinor.Sprout.Windows.Components`, that resolves to the component's own resource class no matter what else is imported.

I could add a per-file using alias instead. But the same pattern appears in the flyout view model, the grid configuration export, and the frequency-band converter. Qualifying at each use site is explicit and looks the same in all of those files, and a reader sees which resource class is meant. The existing `(string)` casts and the conditions stay as they are, so the runtime result should not change. I still need to search the remaining unshown files for bare `Resources.` uses. A test should pin that a NaN or null DOP, an empty satellite-system translation, and a reset receiver all still yield the dash.